The power-up collection code wraps the hero's position in explicit Vector2 casts every time it plays a pickup sound. This clutters the code and makes it harder to read. Nearby code that plays sounds already passes the position straight through. I want these calls tidied up so the power-up sounds read the same way. Gameplay and audio behaviour should not change.

When a power-up is collected, the switch on powerUpType plays a sound at the hero's position. The four branches that do this are COIN, HEALTH, UNLIMITED_DASH and USE_THE_FORCE_LUKE. Each one casts GameController.instance.hero.transform.position to Vector2 before passing it to the SoundManager method. The cast is probably redundant: Unity converts Vector3 to Vector2 implicitly, and the bullet code already calls PlaySoundShoot with transform.position directly. Before dropping the casts I still need to confirm the parameter types of PlaySoundCollectPoint, PlaySoundCollectHearth, PlaySoundHaHa and PlaySoundSwoosh. If they take Vector2, the implicit conversion drops z exactly as the cast did, so nothing changes. If any takes a Vector3, removing the cast would pass through a z the cast used to zero, and I'd have to look at that more carefully.

I'm leaving the rest of each branch alone: the dotsGathered increment, the health diff calculation, the dash timers and the ObjectSlower lookup. I'm doing the same kind of cleanup elsewhere in this pass. That covers a needless Vector2 wrap around the AddForce argument in the bullet code and a redundant ToString on an already-string concatenation in the obstacle spawner. A check should confirm that the project compiles with no new warnings and that each of the four pickups still plays its sound at the hero's position.